Saving the vehicle picker cache only recovers from I/O errors. If serialization fails some other way, the half-written cache file is left in place and the file handle stays open. Any failure while writing should restore the previous cache from its backup.

Right now WriteVehiclesData creates the cache directory, copies the existing cache to a .bak file, then opens a StreamWriter as a local inside the try and serializes with XmlSerializer. The catch only handles IOException. XmlSerializer.Serialize usually wraps problems in InvalidOperationException, and the serializer constructor can throw too. Those escape the handler, so the partial file is never replaced by the backup and the writer is never closed. Even inside the IOException path the writer is out of scope, so the rollback's File.Copy onto path would probably fail while the file is still held open.

I'll declare the writer before the try, initialized to null, so the catch can see it. I'll widen the catch to Exception and close the writer, if there is one, before copying the backup back. A null check covers failures that happen before the writer is created. Closing an already-closed writer should be harmless. The comment will say "exception" instead of IOException. A good test forces Serialize to throw a non-IO exception and checks that the original cache contents come back from the backup.